When the advanced network settings mapper is created in set mode, its string map is never loaded. Anything used while writing settings that translates values through that map therefore has nothing to look them up in. The string map should be available in both read and write modes, so that writing advanced network settings uses the same string mapping as reading them.

Today the constructor of PlsdmNetworkAdvancedPageUiElementMapper takes two paths. With set true, it only asks the XmlObjectManager for a new settable hpPlsdmNetAdvanced. On the read path, it fetches the static tree and the advanced-network tree through GetMultipleTreeObjects and then calls LoadStringMap("PLSDMMapperObjects", "PLSDMMapperObjects.PlsdmStringMap.properties"). A comment even says the map is never loaded in set mode. Because of this, any setter or WriteSettings logic that maps UI strings to device values through _plsdmStringMap probably finds it null when the mapper was built for writing. The map does not depend on either tree object, so I move the load out of the else branch to the end of the constructor, where it runs in both modes. The other choices are to load it lazily at each use site or to add null checks. Both spread the fix around and still leave writes without a mapping.

While I'm in this file I also drop the unused using directives for Com.HP.LEDM, Com.HP.LEDM.Attribute and Hpservicecommunicator, along with the now-wrong comment. A test should build the mapper with set true and check that the string-map-backed properties resolve, for example setting the speed/duplex negotiation mode, and that the read path behaves exactly as before.